The script's closing report calls the levels grid "unlocked rooms", which is wrong: it lists level button labels. When nothing is unlocked it prints an empty string after the colon, which looks like a bug. The output should name the entries correctly and say plainly when there are none.

The script taps LevelsButton and runs the host for a second. It then gathers the label text of every MenuLevelButton under LevelsContent, drops the ones showing "@", and joins the rest with commas. The summary line calls that result "unlocked rooms". These are level buttons, not rooms, so the label misleads. An empty join also leaves the line ending in a bare colon and space, and that is easy to read as a broken run.

I'll rename the label to "unlocked level buttons" and print "none" when the joined string is empty. I'm testing the joined string rather than a count, so the Select/Where chain stays as it is. I'll also add a comment: the grid is built when the scene starts, so it reflects progress saved before then, and unlocks made later in the same run won't show up. A check should pin down both the "none" case and the comma-separated list. The menu position value and the script-error line stay unchanged.